The field on StageData that holds a stage's LevelEvtabexType is named levelStoryType, which doesn't match its type. It should be renamed so the field and its enum share a name, and every reader and writer across the project should keep compiling and behaving the same.

Right now StageData exposes levelStoryType, typed as LevelEvtabexType. In this class it drives the circle sprite choice (isRandom and isBonus) and the switch that sets the difficulty label, for example "SS" for LEVEL_MAIN_LINE. Elsewhere the same field feeds EndMenu scoring and analytics, the StageDataManager counts and stage creation, RuntimeProfile enemy scaling, BaseLevel wave sizing, TopBar boss timers, GameMockData, and MissionMenuPointController ordering. The mismatch between the field name and the enum name is the only thing I'm fixing.

I'm doing a straight rename to levelEvtabexType, with no compatibility alias and no extra property. A plain rename lets the compiler find every stale reference, and I want no behaviour change. One thing to check is whether the value is serialized by field name, for example in saved stage data or Unity-serialized assets. If it is, old data would stop loading the type, and the declaration in StageData probably needs a look for that too. A test should confirm that a saved random, bonus or main stage still reports the same type and the same sprite and label after loading.